The Search and Destroy mode turns metres into world units by writing the literal 4096 wherever it needs the conversion. That happens for the blast radius, the glass reach, the defuse and pick-up ranges, the drop distance, and the straight-line distance from the bomb to a head or a pane of glass. The match HUD, the buy check in RoundMode and the spectating distance repeat the same literal, sometimes as 4096d or 4096.0. The mode should take the scale from the world's one definition instead, so the mode and the game world can never drift apart. Nothing any player sees should change.

Today every metre-based rule in the bomb mode multiplies or divides by a bare 4096. EffectiveMetres falls back to the length of the line from a point 1638.4 units above the bomb to the head, divided by 4096. The pane check does the same before it asks the collision ray. The defuse lambda in Work compares the distance against Bomb.DefuseMetres * 4096. Pick-up, the drop-ahead offset, BlastSparingPlayers and GlassNear scale their metre settings by the same figure. The number is correct, but it is a second copy of a fact the world already owns, and nothing ties the two together.

I want one source for that scale, and the natural owner is the world scene, so I read WorldScene.UnitsPerMetre everywhere. One alternative the code suggests is a private constant on SearchAndDestroyMode. That would tidy this file, but RoundMode, MatchHud and Spectating would each keep their own copy. The other alternative is a helper that converts metres to units. That adds surface area for what is really a single multiply or divide. Using the world constant directly keeps every expression the same shape as before, with only the literal replaced.

The other files change with this one. MatchHud's defuse hint, RoundMode's BuyMetres check and Spectating's fall distance each need the same substitution, and each needs a using for FentaTec.Game.World. MatchHud's comment still describes 4096 units to the metre, which is fine as long as the constant holds that value. I leave the other raw numbers alone: the 1638.4 bomb-centre lift and the 1433.6-unit pane tolerance. The comment calls the tolerance 0.35 metres, and 1433.6 is 0.35 times 4096, so it is probably derived from the same scale. Rewriting those would be a separate decision.

The edge cases are about types and results. Spectating divided by 4096.0 and RoundMode multiplied by 4096d, so both were already doing floating-point maths. The divisions in this file operate on Vector3d lengths and are probably double already. Even so, if UnitsPerMetre is an integer, each use needs checking to make sure nothing turns into integer arithmetic. The place that matters most is `far ? Bomb.DropAheadMetres * ... : 0`, where the conditional's type decides how the offset multiplies the results of Math.Sin and Math.Cos. The value must stay 4096, or every range and blast radius in the mode moves.

A test should pin WorldScene.UnitsPerMetre to 4096. It should also check a few boundaries that would shift if the scale were wrong. A defender at exactly DefuseMetres * 4096 units should still be able to defuse. A drop with far set should land DropAheadMetres * 4096 units along the yaw. The fallback EffectiveMetres should return the expected metres for a known offset when no wave is ready. The HUD hint and the spectate distance should report the same numbers they did before.